When the game is started a second time, nothing from the first session carries over. Coins are back to zero, the music plays again even though the player muted it, and the tutorial pops up once more. A real Unity player keeps PlayerPrefs per user between launches, and this one should do the same. The menu should also be testable the way a player sees it, including its buttons and toggle states.

Today PlayerPrefs seem to live only in memory for the run. Program.Main calls Scenes.Start, prints its help and then goes straight to reading input, so each launch begins from a clean slate. I plan to point PlayerPrefs.FilePath at a per-user file under LocalApplicationData, in a folder named by Scenes.Identifier, because that is how Unity's player behaves. I would rather do that than add a custom save layer, since SaveManager probably already goes through PlayerPrefs. I also want to step the Menu's first frame before printing help, so its Start messages run before any input, as they do in the player. Screenshot needs to list buttons and toggles with on/off states so the menu can be asserted on. Some run tests now ask for Play.EmptyGround, likely because state that used to reset now affects layout. That is worth checking.

The test has to keep its prefs in a fresh temp path and clear the path afterwards in a finally block, so it never touches the real user file and never leaks into other tests. It should pin down three things across two Play.Menu starts. The coins read 2, MusicToggle stays on after toggling it from its default, and once play begins there is no music and no TutorialPopup.